Several tests give an element a visibility rule by hand. Each one adds a ConditionHead and a Condition to the page with the same fields. If the shape of such a rule changes, every copy has to be fixed, and the copies can drift apart. One shared way to set up that rule is wanted.

Today, every test that needs an element with a condition builds the rule inline. It adds a ConditionHead with the element's ControlName, Hid 1 and ControlProperty "Visible". It also adds a Condition with the same name, Hid 1, Cid 1, Sign "=" and ControlProperty "Visible". This pair appears in a test in this file and in two tests in another test file, one for renaming and one that calls ribbon buttons. The Hid value must match between the head and the condition, so a copy-paste slip would quietly give a test a broken rule.

I'll put an internal static helper on the Edit test class, next to the other helpers that set up form state. It takes the page and the element name and adds both entries, exactly as the conditions dialog stores them. Then I'll replace the three inline pairs with calls to it. I'm keeping the helper narrow, with no parameters for property or sign, because every current caller uses the same rule. No assertion changes: the tests should still check the same things, for example that ConditionHeads.Single() follows the renamed element.